The enemy fighter AI is hard to read because two of its private fields have misspelled names. One, `angel`, holds the angle between the AI's eye direction and its target. The other, `airAtlitiud`, holds the AI's height above the ground. Anyone tracing the Following/Attacking state logic or the ground-avoidance logic has to stop and work out what these names mean. I want both fields to have clear, correctly spelled names that say what they hold, and the comment that refers to the angle field should match. Aiming, state transitions and ground avoidance must behave exactly as they do now.

Today `InFOV` builds a direction from `eyePoint` to the target. It stores `Vector3.Angle(eyePoint.forward, targetDir)`, a value from 0 to 180 degrees, in `angel` and returns true when that value is `<= fieldOfView`. The same field is then read elsewhere. `AIFollowing` moves to Attacking when `angel <= attackAngel`. `AIAttacking` keeps steering with roll, pitch and yaw while `angel < attackAngel`. Separately, the movement code casts a ray straight down from ten units below the transform. It stores `hit.distance + 10` in `airAtlitiud`, or `transform.position.y` when nothing is hit. In both the Flying and the other target-state branch, it calls `TurnRandomPosition()` when that value is below 10. The logic is fine. The problem is only that `angel` reads like a word with nothing to do with angles and `airAtlitiud` is a garbled "altitude".

I'll rename them to `angleToTarget` and `altitude`. Those names say what each field holds and, for the angle, which angle it is. Both fields are private and have no `[SerializeField]` directly above them, so no serialized scene or prefab data is keyed to these names. Nothing outside the class can reference them either, so the rename stays inside this file. The comment in `InFOV` that explains the value is kept for the attackAngel checks names the field, so it has to follow the rename.

The obvious next step would be to fix `attackAngel` as well, since it carries the same misspelling and sits right beside `angel` in the Following and Attacking comparisons. I'm not doing that here. Its declaration needs a look first. If it is public or serialized, renaming it would silently reset values set in the inspector unless the old name were preserved for serialization. It might also be referenced from other scripts. That belongs in a separate, more careful change. `m_LateralWanderDistance` and the other serialized fields stay as they are.

The main risk in a rename like this is accidentally changing a comparison while retyping it. Following uses `<=` and Attacking uses a strict `<` against `attackAngel`. That asymmetry must survive exactly. At exactly the attack angle, the AI should still enter Attacking from Following and still drop out of the steering branch in Attacking. The ground check keeps its strict `< 10` and its position in both branches, which is after the distance check that clears `directionTurn`. The inline comment there relies on that ordering so ground avoidance wins. The raycast fallback to world height also stays the same.

Behavior should be identical, so the main check is that the project compiles with no leftover reference to the old names. If there are play-mode tests, they should cover two things. One is a target placed exactly at `attackAngel` off the eye's forward direction, to confirm that Following still transitions and that Attacking's steering branch is still skipped. The other is an AI flown below 10 units of ground clearance, to confirm that `TurnRandomPosition` is still triggered.